When a tool run is stored in the geoprocessing history and later read back, a parameter's subtype is lost. For example, a file parameter's accepted extensions "txt;csv" do not come back. A reloaded run should carry the same parameter subtype that was saved, so re-running or inspecting it behaves as it did originally.

The history round-trips a run through XML. Each parameter is written by toolHistoryData.param_info.toXML, and the whole record is parsed again by toolHistoryData.FromString into ParamList. The subtype (subDType) apparently does not survive this trip. Probably the writer emits it under one name and the reader looks for it under another, or never reads it at all. I still need to compare both sides in param_info and settle on a single spelling. I would rather fix the reader to match what toXML writes than change the writer, because histories already on disk were produced by the current writer.

The test should write a parameter through toXML itself rather than hand-typed XML, so it checks the real round trip. It should embed that parameter in a minimal process record with a tool element, parse it with FromString, and assert that ParamList[0].subDType equals "txt;csv". The semicolon-separated value should come back unchanged.